Two map tools do not fully honour their dialogs. When shapes are united with the option to copy fields switched off, the result should still be the proper union: a single shape whose area matches the case with fields copied, with the buffer taking in the square. The heat map dialog should respect what the user enters. A numeric weight field chosen from the field list should be usable, and the grid layer it creates should carry the output name typed in, such as "heat". The tests should hold both tools to this.

The union test checks only the path where fields are copied. After the first union, two shapes remain, a buffer and a square, and the second one's area is at most 0.1 below 600 + 2·50 + π. Nothing covers unchecking cbCopyAttributes in ShapeUnionForm. That path probably takes a different branch, and it may skip the geometry merge or drop a shape. I will extend the existing test instead of writing a new one, since its layer already sits in the right state. I select all, run SHAPE_UNION with the box unchecked, and assert that Shapes().Single() has the same area range. Single() also makes sure exactly one shape is left.

The heat map test never touches the field combo or the output name, so it passes even if both are ignored. I will add a Number field W to the point layer and set it to 1 on every point. Since weights are uniform, the existing cell check stays valid. In the test I pick the last entry of comboBox1, which I expect to be W because it was added last. That assumption depends on how the combo is filled, and that still needs a look. I also type "heat" into tbOutputGridName and then assert that the new TGIS_LayerPixel's Name is "heat".

If either assertion fails, the fix belongs in the forms or in the code that creates the union or the grid. These test additions should pin down the behaviour first. Any state they change has to be set up on the UI thread through _app.Run or inside the _app.Dialog callback.